Locations need their navigation entrances to come from data. Each entrance belongs to a location and sits under one of its markers. It carries a target location, button text, appearance, costs in cash, gems and energy, a minimum level, an unlock variable and a link. Today entrances are not read from the data, so locations get no navigation buttons. Designers should be able to edit a single entrances table, and an asset-bundle copy of it should override the built-in one. When a scene finishes loading, the post-scene-change step should run before the new scene's objects start, not a frame later.

The scene manager already has a map button prefab that it places on each marker of a location that has entrances. Each gtLocationData holds a LocationMarkersList that maps a marker name to a list of gtEntranceData. The manager never fills those lists from any data, so the buttons have nothing to show. I want a CSV TextAsset on the manager that holds every entrance, read once at startup and sorted into the lists. OnAwake is the natural place, because the location data has to exist before the first scene load builds its buttons. It is probably already available through GetLocationDataFromLocationId by then, but I still need to confirm that.

The column order is location, marker, entrance id, target, button text, appearance, cash, gems, energy, minimum level, unlock variable and link. Row 0 is a header, so parsing starts at index 1. The appearance column is parsed into gtEntranceData.EntranceButtonTypes. The four numbers go into softCost, hardCost, engeryCost and minLevel; the odd spelling of engeryCost is the existing field name. The single link column fills both androidLink and wardrobeLink, because the table has only one link. When a marker has no list yet, I create one before adding the entrance. I follow the pattern I expect elsewhere for data files: I ask gtAssetBundleManager.LoadFile for a file with the same name first, and fall back to the inspector asset. That way a bundle update can change entrances without a new build. gtCSV.GetCSVDataFromTextAsset does the splitting.

Bad rows should not stop the game. If no file is attached, I log an error under "scenes" and return. If a row has fewer than 12 cells or names an unknown location, I log a warning with the 1-based row number and skip it. Values that fail to parse are not handled separately. That limit should be known when editing the table.

The second problem is timing. When the level loads, OnLevelWasLoaded calls InitLocation with loadingSceneData before the scene's objects run Start. PostSceneChange, however, is only called in the loading coroutine after the yield, so it always runs a frame later. Components that react to the scene change, such as the navigation buttons, therefore run after the scene's own objects have started. I am folding InitLocation and PostSceneChange into one FinishLoadingScene step. OnLevelWasLoaded calls it, and the coroutine calls it only as a fallback while loadingSceneData is still set. The helper copies loadingSceneData into a local before calling InitLocation. I suspect InitLocation clears the field, and I need to check that. If it does not, the coroutine's fallback would run the whole step a second time. I also need to check that PostSceneChange listeners do not assume the scene's objects have already started, because they now run before those objects start.

The coroutine also no longer calls PostSceneChange for a load that OnLevelWasLoaded already handled. That is intended: each load should trigger exactly one post-change. The wait for flash scenes afterwards stays unchanged.

A test should boot the player, tap the entrance on a marker, and check that the scene changes. After arriving, only markers with entrances should get a button, and the button count should match NavigationButtonsInScene. Taking an entrance with a cost should deduct the cash and energy given in the table. The saved location should survive a restart. Locked or unaffordable entrances should leave the player where he is.